In the deduction project form, the "final consumption document" toolbar menu has its view and delete items crossed. Choosing "مشاهده سند" (view document) deletes the document, and "حذف سند" (delete document) only shows it. Each item should do what its label says, so users do not lose documents by mistake.

The toolbar is built as a list of ToolbarButton objects. Under the "تولید سند مصرف قطعی" parent there are three children. "تولید سند" is correctly wired to btnHavale_Click. The next two are crossed. The DocumentSee item titled "مشاهده سند" calls btnHavaleDelete_Click, and the Delete item titled "حذف سند" calls btnHavaleSee_Click. Their icons and titles match each other, so only the Click assignments are wrong. The fix is to swap them: view goes to btnHavaleSee_Click and delete goes to btnHavaleDelete_Click.

I prefer swapping the handlers over swapping the titles and icons. The handler names already say what they do, and the icons fit the titles, so changing only the Click target keeps everything else in place. The sibling "سند حواله انبار" group uses separate handlers such as btnVoucherWrite_Click. I still need to check its view and delete items for the same crossing. To test, click each item and confirm that view opens the document without changing it, and delete removes it.